The Background class keeps private fields for the pack, center and edge values given to its constructor, but nothing reads them. The Trigger class does the same with its trigger number. Drop this dead state so the classes show only what they use and the compiler stops warning about unused fields.

The Background constructor takes pack, center and edge and copies them into private fields. Nothing in the rest of the class appears to read those fields. They are private, so nothing outside the class can either. The same is true of Trigger's protected triggerNumber, which is set from trigNum. I still need to search for any subclass of Trigger that reads triggerNumber before I remove it. I'm removing the fields and their assignments but leaving the constructor signatures alone. Changing the parameters would mean editing every caller in room-loading code, and those callers may be reading the values from level data. That is a larger and riskier change than this cleanup needs.

Behaviour should not change at all. The constructors still set Position, load the collision and background textures, and set the room. No dedicated test is needed. The checks are a clean build with no references to the removed names, and a room that still loads and renders its backgrounds and triggers as before.